After the user disconnects (Desconecta), the socket client sometimes starts reconnecting anyway. This happens when the connection ended with a reset or abort, or when a new session replaced the cancellation source while the old loop was ending. A deliberate disconnect should stay disconnected.

In the finally block of HandleConnection, the reconnect decision is `shouldReconnect || !cts.IsCancellationRequested`. This has two problems. First, a reset or aborted connection sets shouldReconnect, and that overrides an explicit cancellation, so Desconecta followed by a socket reset still calls TentarReconectar. Second, it reads the field cts at the moment the loop ends. If ClientStart(config) has already swapped in a fresh source, the old loop sees an uncancelled cts and reconnects, or else it judges itself by the new session's state.

I take a local copy of cts at the start of HandleConnection and base the decision only on whether that copy was cancelled. I drop the shouldReconnect term from the condition. Resets still lead to a reconnect, because an uncancelled session always reconnects. The variable stays in place, though it probably no longer affects this decision; I should check its other uses. Tests should cover three cases. A reset after Desconecta must log "Desconectado" and must not reconnect. A reset without cancellation must reconnect. Cancelling the old session and then replacing cts through ClientStart must still stop the old loop from reconnecting.